The shelve operation tests only run against made-up shelves: changeset infos with invented negative ids that do not exist in the test repository. As a result, deleting a shelve is only ever checked on its "shelve not found" error path, and discarding shelved changes is expected to throw. Nothing verifies that a confirmed delete or discard actually removes the shelve or notifies the views. The tests should use real shelves from the in-memory repository and cover the successful paths first, keeping the missing-shelve check for a second delete attempt.

Today the test class builds its shelves by filling in a bare ChangesetInfo with a hand-picked negative ChangesetId (-1, -7, -3) and the RepId of the test repository. These objects never correspond to anything stored on the server. The apply test happens not to care, but the delete test can only get as far as the InvalidOperationException whose message contains "-7", with the view and updater recorders left empty. The discard test wraps DiscardShelvedChanges in Assert.Throws. So the most important behaviour, that a confirmed operation really removes the shelve, is never exercised.

The root cause is the fixture, not the operations. I want BuildShelve to create a genuine shelve through the repository data behind mRepSpec. I'll add a small GetRepository helper that asks RepositoryServer.Get() for the repository by mRepSpec.Server and mRepSpec.Name, and have BuildShelve call CreateShelve on it, based on the head changeset of the main branch from Plastic.API.GetMainBranch, with the comment "for later", Environment.UserName as owner and an empty content dictionary, returning its Info. BuildShelve then no longer needs an id parameter, so every caller drops the argument. The same helper also gives the tests a direct way to check, through GetShelves, whether the shelve still exists. That is a more honest check than trusting the recorders alone.

I could keep the fake infos and only assert the error paths more tightly. That would still leave the success path untested, and it would keep tying the assertions to arbitrary magic numbers. Creating through the repository also means the error message check must use the real id, so I'll assert that it contains shelves[0].ChangesetId.ToString() rather than a literal.

The delete test becomes a three-step story, and its name should say so. First, with a Negative answer, exactly one question is asked and the repository still holds exactly one shelve, so a refusal leaves the shelve in place. Second, with a Positive answer, the shelve is gone, the refreshable view has recorded exactly one "Refresh", and the updater exactly one "Update". Third, deleting the same list again now hits the missing-shelve path. It must throw InvalidOperationException naming the id, and the view's call list must still hold a single entry, meaning the failed attempt triggers no additional refresh. That last assertion is the edge case worth pinning: an error must not look like a successful delete to the UI.

For discard, the existing first half stays. A Button2 answer persists AskForConfirmationToDiscardShelve as false. After clearing the questions, the second discard should now complete normally. It should ask nothing, leave the repository with no shelves, and produce exactly one "Hide" on the notification panel. The PlasticGuiConfig.InitAsDefaultInMemory reset at the end stays so later tests are unaffected.

The apply test only swaps to the parameterless BuildShelve. Its launcher assertions should not depend on the id value, though I'll confirm it still passes with a real shelve. Other test files in the suite are moving the same way toward driving real operations instead of hand-built data, so this fits. I'll also make sure Environment and the generic collections resolve in this file's usings.